The colonist end-to-end tests stop at waking a colonist and checking its needs. Nothing yet checks the player-facing flows for jobs and equipment. One flow is picking a primary job role from the colonist window. Another is opening the Colonists management screen from the HUD, seeing a card per colonist with its name, needs meters and job buttons, and changing a job role from a card. The last is choosing equipment lying in the facility and having the colonist fetch and install it so its effect applies. These flows can silently break, so they need coverage that drives the real UI.

The test class already has helpers that set up a ready world and wake a colonist (NewWorldReady, WakeColonist). It also has ways to read the screen: Game.Screen, Game.Line, PathOf, and the Win and Hud prefixes. The existing wake-up test drives the game through "click" and "frames" commands and then asserts on model state such as Fatigue and the attached prefab. I want three more tests in the same style, one for each job: the job role chooser from the colonist window, the management screen's colonists section, and equipment fetching and installing.

For the colonist window I cannot hardcode the window path, because it depends on which window instance opened. I find the last screen line whose header label contains the colonist's name and cut it at "/Header/" to get the window root. Under the info tab the first SectionItemButton is the job button. Clicking it should bring up ui_winjobroleselectV2 inside a ModalBackground, which I check through its Header. The role I pick must differ from the current one, or the test proves nothing. So if AssignedJobRoles[0].Name is prof_miner I pick "Builder", and otherwise "Miner". Afterwards three things should hold. The modal's Header should be gone. AssignedJobRoles[0].DisplayName should equal the pick. And the button text should start with the pick followed by " (", probably because the label carries a suffix in parentheses that I do not want to pin exactly.

For the management screen I click the HUD's LeftButtons/ColonistsButton and wait 30 frames for the UI to settle. The card path under ui_facilitymanagement's Colonists section is fixed because a new world probably has one colonist, so one ColonistCardTemplate(Clone). I assert the name label's exact line text. For the meters I only require some line under Meters/ ending in text "Hunger". That is enough to show the needs meters render without tying the test to their order. Clicking Jobs/JobButton1 and choosing "Technician" should set the second assigned role's internal name to prof_technician. That also confirms the card's button index maps to the role slot.

The equipment test is the trickiest. Crafting a toolbelt belongs to another group's job, so I drop eq_toolbelt on the floor through GM.InventoryMgr.DropOnFloor. The cell I use is a walkable one in the facility, not the colonist's own cell, and within 4 units of it, so the fetch is short and reachable. I open the card's Equipment/EquipmentButton0 and pick the item entry in ui_equipmentchooserV2. Then CEquipment.EquipmentToBeInstalledInSlot(0) should name the toolbelt. That is the pending state, before any walking happens.

The install itself takes game time. I switch to SpeedHyper and poll in bounded steps: up to 40 iterations of 30 frames, stopping early once EquipmentInSlot(0) is non-null. This avoids a fixed long wait, and the bound means a broken pathing case fails rather than hangs. The final asserts use a null-conditional on the slot's name so a failure reads as a mismatch, not an exception. I also check HasAttributeEffect("eq_ae_toolbelt"), which proves installing applied the effect and not just filled the slot.

The tests need First, Last and Vector3 to be available. First and Last are probably covered already by a LINQ using, but that still needs a look. Otherwise no production code changes here. These tests pin behaviour that the UI and job systems should already provide, and if one fails, that points to the real gap to fix.